If the recent-logins file is malformed partway through, removing a name from login history can overwrite the file with only the part that was read, which loses the remaining entries. When the history cannot read the whole file, it should leave the file exactly as it is.

The login history component, created through GalroTra_Factory.NewLoginHistoryComponent(), keeps recent user names in RecentLogins.xml as numbered Item elements under Items. Remove probably loads the entries, drops the matching name and writes the list back. If the XML breaks partway, for example an Item1 element closed by an Item2 tag, the reader probably stops at that point. Any write that follows would replace the file with only the entries read so far, and Carol would be lost. I want a test that holds this behaviour in place. It should write exactly that damaged text, call Remove("Admin"), and require the file to equal the original string byte for byte.

"Admin" comes before the break, so a partial read would find it and try a write. That makes it the case most likely to go wrong. Requiring the file to be completely unchanged is stricter than only checking that Carol is still there, and the stricter check is what I want. The test deletes the file in a finally block, as the neighbouring tests do, so it cannot affect the others. If the component still rewrites the file after a partial read, it has to be changed to skip the write when loading does not reach the end.